When printing slice pages, the scale used for each printed page is computed from the wrong page's motherboard dimensions. A page can then come out stretched or squeezed, or scaled by the wrong axis. Each page should be scaled by its own width and height.

In this else branch, the code compares the Width and Height of ProcedureSlice[page].Motherboard to decide whether to set ts1's scale from printW over the width or over the height. Only afterwards does it assign this.page from cw.GetPrintImageSlice(). That means the scale check and values use whatever `page` held before, probably the previous printed slice or the initial value. The later uses (the printedDic.Add, the hasLoadMedia check and the rest of the printing) use the new slice. When consecutive slices differ in orientation or size, the transform is wrong for the page actually rendered.

The fix is ordering. I fetch the slice index first, then compute ts1 from that slice's motherboard. Nothing else needs restructuring, because everything after already reads `page`. A test should print slices of differing orientation in sequence and check that ts1's scale matches each page's own dimensions. It should also check that printedDic still records each page once.